The login screen ignores saved credentials, so returning users always have to type their password again. Users the backend has flagged as needing a new password also go straight into the app instead of being made to change it. Both should be handled on login.

Right now the login view model's initialisation sets NomePraca from the current praça and awaits CarregarAppCache, then stops. It does this even when a password is already kept in SecureStorage under "passwordSigo". I want to check that key once the cache is loaded and, if it holds a value, call the existing LoginWithAutentication flow. That reuses the normal login path and avoids a second one. It has to come after the cache is loaded, because login probably depends on it. I still need to confirm that LoginWithAutentication copes with stale stored credentials.

DirecionarUsuarioLogado always replaces the main page with MainViewModel. It should first check GlobalResources.Current.Usuario.novaSenha. When that flag is set, it should push AlterarSenhaViewModel with the Username on the main thread and return. Pushing keeps the login page underneath, so the user can return to it. Tests should cover two things: auto-login when a stored password exists, and that a novaSenha user lands on the change-password screen rather than the main page.